The code that reads and writes the options (opacity, slide show, sound) wraps values in casts that change nothing: typed literals like an int cast on 90, a bool cast on true, a string cast on a string literal, and casts on checkbox Checked and combo box Text values. This makes a long, repetitive block harder to read and review, and it does not match the Search section, which already passes values plainly. Please tidy these reads and writes so they carry no needless casts. Stored values, defaults and on-screen behaviour must stay exactly as they are.

The options code loads values with settings.GetValue(section, key, default) and saves them with settings.SetValue(section, key, value). In the Annotations, SlideShow and Sound regions, many defaults are written as a cast literal, such as (int)90, (int)7000, (int)4000, (bool)true and (string)"p\'Ink Default". On the save side, the SlideShow and Sound regions cast this.chkShowAnnotations.Checked and the other checkboxes to bool, and cast backGroundModeCombo.Text and soundThemeCbx.Text to string. A few lines further down, the Search region already writes settings.SetValue("Search", "EnablePinkIFilter", this.enablePinkIFilterChk.Checked) without a cast, so the file already uses both styles.

Each of these casts is an identity conversion. The literal 90 is already an int, true is already a bool, and a quoted literal is already a string. Checked is a bool property and Text is a string property. Removing them gives the compiler the same expression type, so the same GetValue or SetValue overload is chosen, and if the parameter is object, the same boxed type is passed. This matters on the read side. The result of GetValue is unboxed with an outer (int) or (bool), and that only works if the stored or default value is boxed as exactly that type. An unadorned 7000 still boxes as int, so the unboxing is unaffected.

I keep the outer casts on the GetValue results, for example (int)settings.GetValue(...) and (bool)settings.GetValue(...). GetValue probably returns object, so those casts do real work, and removing them would not compile. I also keep ((int)this.neDelayBetweenImages.Value) * 1000 and the matching annotation line. Value on a numeric editor is probably decimal, so that cast is a real narrowing step, not noise. The "/ 1000" on the read side stays as it is, which keeps the truncation the comment describes: 7500 still shows as 7. The "p\'Ink Default" literal keeps its escape. It is odd but harmless, and changing the text would change the default theme name.

I considered writing helper methods such as a typed GetInt or GetBool over the settings object. That would touch the settings class and go beyond a readability cleanup, so I stay inside this file and only drop the redundant conversions. The save code for BkgColor, which goes through ColorSerializer.SerializeColor, already has no cast, and I leave it alone.

The risky edge cases are a default whose literal type silently changes, such as 90 becoming a long or a double, or a setter whose argument type shifts to a different overload. Neither happens here, because every literal keeps its natural type and every property keeps its declared type. The edits only remove casts and leave the rest of each expression unchanged, so nothing outside this file needs to change.

A test should cover both directions. With an empty settings store, loading should yield opacity 90, image delay 7, annotation delay 4, all four slide show checkboxes checked, sound on, and the theme text "p'Ink Default" (unless the Themes folder logic overrides the selection). Saving and reloading should round-trip every checkbox state, the background mode text and the sound theme text unchanged. The two timers should be stored as whole seconds times 1000, and no unboxing exception should occur.